In SolutionInitializer, some local variable names describe their contents wrongly. `soln` holds a collection of sub-solution paths, and `directories` holds `.sln` file paths, not directories. I want them renamed to say what they contain, so the solution-discovery code is easier to read and change. Behavior should not change.

The first method calls FindSubFolderSolutions(directoryPath), stores the result in `soln`, and loops over it as `subSolutionPath`. `soln` reads as if it were a single solution, but it is the set of paths found in subfolders. In the method that builds the `.abpsln` path, the result of `_fileSystem.Directory.GetFiles(directoryPath, "*.sln", SearchOption.TopDirectoryOnly)` is called `directories`. That is plainly wrong: these are solution files. The later `Length == 1` check and `First()` call then look as though they pick a folder. I'll rename them to `subSolutionPaths` and `solutionFiles`. Both are locals, so nothing outside these two methods is affected.

Logic stays the same. The `.sln` suffix is still stripped with `Replace`, and the single-match condition is untouched. I'm leaving those alone because this is purely a naming cleanup, and the same kind of renaming is happening in the JSON extension and secrets manager code. Existing tests should pass unchanged, for example one solution file producing `<name>.abpsln`. No new test is needed.